After Save As, a file's tab still behaves as if it held the old file. Its right-click menu (Save, Save As, Close) keeps acting on the original path, and Save can stay disabled for the file just written, even though it now exists on disk. The tab's menu should always act on the file the tab holds now, and a freshly saved-as file should be saveable straight away.

The MouseUp handler builds the shared contextMenuStrip on every right-click, but it passes the captured fileInfo to SaveToolStripMenuItem, SaveAsToolStripMenuItem and CloseToolStripMenuItem. That local is fixed when the page is set up, so once ReplaceFileInfo swaps the page's file, the menu still targets the old one. Rebuilding on each click is already the right shape. I only need to read filePage.FileInfo at click time instead of the closure variable. The second problem is ordering in Save As. Right now newFileInfo is created, ReplaceFileInfo runs, and only then is the text written to disk, found through FindFilePage(newFileInfo). Handlers reacting to the replace probably query the new FileInfo while the file doesn't exist yet. FileInfo caches that state, so Save stays disabled. I'll write the file first, looking the page up under oldFileInfo since the replace hasn't happened yet, and then call ReplaceFileInfo.

Something else has to change with this. In TextEditorLabelPanel, the FileInfoReplaced handler compares filePage.FileInfo against oldFileInfo. The label's own handler runs first and has presumably already taken the new FileInfo by then, so that check needs to compare against the new one or the relayout is skipped. A test should do a Save As, then right-click the tab and check that Save writes to the new path and is enabled. It should also check that the label layout updates after the rename.